On the cash drawer deposit page, the system totals by pay type always cover every reconciled drawer listed, whatever the user ticks. With two reconciled drawers and only one ticked, the confirmation still shows both drawers' cash, and the saved deposit records the reconciled total of both against each pay type, though only one drawer goes into the deposit. The totals shown, and the reconciled totals saved, should be those of the ticked drawers alone. That way the deposit matches the drawers it actually takes and the expected cash agrees with what is counted.

Today fillDeposit asks depositDrawers for the drawers and the per-pay-type DTOs. It builds totalByPaymentTypeUs and totalByPaymentTypeCa from each DTO's TotalReconAmt plus TotalDepositAmt. As the existing comment says, the service splits a reconciliation's first pay type and its further pay types across those two fields. The service sums every drawer it returns, so these totals cover all of them. Ticking happens only afterwards. The first display forces every SelectedFlag to true, and the refresh path rebuilds the model and then copies the posted selection back onto ReconcileCashDrawerVOList and ReconcileCashDrawerVOListForCa. The save path re-marks the drawers from the posted selection, but it then adds TotalDepositAmt into TotalReconAmt on every DTO. So the saved reconciled total is likewise that of all drawers, not the ticked ones.

The root cause is that the totals come from service-side aggregates that know nothing about the selection. I could pass the selection into the service query, but searchByTxnTypeStatInd is shared, and changing its contract reaches further than this page. Each drawer already carries its PaymentList of DepositCashDrawerVO with TotAmt and TotAmtUsd. I can sum those per pay type over the drawers whose SelectedFlag is set. A small static helper taking the drawers, a pay type and a currency switch does it, using TotAmt for CAD and TotAmtUsd otherwise. I still take the list of pay types from the DTOs, so the rows stay the same and only the amounts change. Filtering only on PayType assumes pay types are specific to one currency. The CurrType split via isCadDeposit suggests that, but I should confirm it.

For the totals to honour the selection, the flags have to be set before the totals are computed. So fillDeposit takes an optional set of selected ReconcileIds and marks the drawers itself, right after fetching them. Null means all drawers are ticked, which is the first display. The two trailing ForEach blocks in the initial action and in the refresh path go away. The refresh path passes its HashSet instead. An empty set stays distinct from null, so a post with nothing ticked shows nothing ticked and zero totals rather than silently reticking everything. Since the flags are now set before byCurrency splits the drawers, I need to check that byCurrency carries SelectedFlag onto the copies it makes. Probably it copies the drawer, but that still needs a look. A null PaymentList is treated as empty.

On save, the DTOs' TotalReconAmtUsd and TotalReconAmtCad become the helper's totals over the drawers marked from the posted selection. This replaces adding TotalDepositAmt into them, so the stored reconciled total matches what the page showed. This happens before applyDeposited lets TotalDepositAmt take the amount actually deposited. The comments above the total computation and the save step need rewriting to say this, since the old wording describes the two-field sum.

ActualDepositByPaymentTypeUs and ActualDepositByPaymentTypeCa are seeded from the computed totals on first display. With everything ticked, they start at the same all-drawer figures as before. After a refresh they keep whatever was posted.

The test should reconcile two drawers and check that at least two tick boxes appear. It should keep the existing refusal when nothing is ticked. Then it ticks only one drawer by its ReconcileId and posts an actual cash amount of 160.00. The confirmation's cash total should read 160.00, that drawer's 150.00 float and 10.00 fee, not both drawers' sum. After saving, the deposit's MV_DEPOSIT_PAY_TYPE row for UICSH should hold TOTAL_RECON_AMT_USD of 160, and the unticked drawer's MV_CD_RECON row should have no deposit id.